The daily receipts and payments form fills its four lists, cash creditors, cash debtors, cheque creditors and cheque debtors, but it never totals them. The total labels under the lists and the two difference labels show nothing useful. After a refresh, each list's label should show its sum in rials. The cash and cheque sections should each show credit minus debit, so users can read the day's balance without adding rows by hand.

After filling dsoCashCredit, dsoCashDebit, dsoChequeCredit and dsoChequeDebit, the refresh routine shows the "در حال نمایش اطلاعات" wait message and hides it again without writing anything to Label8–Label13. In each row, Value is credit less debit. So a creditor's Value is positive, and I can sum it as it stands. A debtor's Value is negative, so I negate the sum before showing it. I use DataTable.Compute("Sum(Value)", "") instead of looping over rows. A table with no rows returns DBNull, so a small shared helper turns that into 0 for empty lists such as an empty cheque-credit list. The labels use the format "جمع: #,0 ریال" and "ما به التفاوت: … ریال", and a difference can come out negative.

A test should post a voucher with cash and a cheque for one party and refresh for that single day. It should check that the cash creditor sum is 18,000,000, the cash debtor sum is 10,000,000 and the cash difference is 8,000,000. On the cheque side, the debtor sum should be 8,000,000 and the difference −8,000,000.